This result class still reads project data through its own route: a project-info service for the stored project info, the time-domain parameters and the point patch, a separate utility for the translation shift, and the project's `XN` member for the name. The sibling post-processing classes now get the same data from one shared place and take the name from `ProjectName`. This class should do the same, so that every result class reports the same project name and applies the same coordinate shift and time-domain settings when it saves or restores results.

Today the class gets project data from several places. The constructor that saves results calls `A.ProjectInfoService.GetCurrentCalculationProjectInfo` to read `LastCalcSaved` and sets `ProjectName` from `igCtx.Project.XN`. The restore path reads the same project info again for `TranslationX/Y`. It then asks `A.CalculationComputingUtils.AreCalculationAndProjectTraslationEquals` for the shift, and uses indices 0 and 1 of the result as `translDx`/`translDy`. In the time-domain branch it calls `GetTDParameter` and `GetPointPatch` on the same service. The neighbouring classes already use `A.YB.GetProjectInfo`, `A.BVN.O` for the shift and `A.YB.krw` for the time-domain parameters, and they read `Project.ProjectName`. This one is the odd one out. If the two routes ever disagree, the same project could restore with a different shift or label depending on which result type is loaded.

My plan is to change only the calls and leave the logic alone. `A.YB.GetProjectInfo` replaces both project-info lookups. `A.BVN.O` takes the same six arguments in the same order as the old translation call, as the sibling's use shows, so the call site stays put. `A.YB.krw` replaces `GetTDParameter`. For the point patch I'll use `A.YB.kse` in both places where `lc.AN(pp, ...LC_TSV)` is called. `krw` and `kse` are unclear names. `krw` is confirmed by a sibling, but I should check that `kse` really returns the point patch before relying on it. I could instead keep the old service and route it internally to the new helpers. That would leave two names for one thing, and the siblings have already dropped the old calls, so I'll convert this file too.

The edge cases stay as they are. `LastCalcSaved.Value` still throws when no calculation time is stored, the same as in the siblings. The shift is still subtracted from every stored coordinate, so a wrong index or argument order in the new helper would move every point. I'll check the argument order carefully against the sibling call.

A test should save and restore results for a project whose stored translation differs from the saved one. It should check that this class and a sibling class produce the same shift and the same `ProjectName`. In time-domain mode it should also check that the sample count and the point patch applied to `LC_TSV_FDtoTD` entries match what they were before.